On the train-number page, stop rows open their detail view as soon as a finger touches them, so just scrolling the list keeps opening details by accident. Details should open only on a deliberate tap. Also, tapping a stop reads the most recent fresh search rather than the list on screen. After searching another train, then this one offline from cache, the details show the wrong train's data or crash. Details should always match the train whose list is shown, whether cached or fresh.

Right now, when a fresh, non-empty result arrives, the code writes it under "checibean" and under the train's key from the background callback. Only after that does it dispatch additem to the UI thread. Rows are wired with MouseEnter, which fires when a touch passes over a row, so a scroll counts as a click. toItem reads "checibean", and that is only the last fresh answer. If the screen shows the cached list for G1 while the last fresh search was G79, the details come from G79. If nothing fresh was ever stored, checibean is null and the foreach throws.

The fix is for toItem to read the entry under key, which is the same data the visible list was built from, cached or fresh. I keep "checibean" for passing between pages. I move both writes into the Dispatcher.BeginInvoke block, next to additem. toItem runs on the UI thread, so the key entry then changes at the same moment the list on screen changes, with no window where it races a read. IsolatedStorageSettings probably isn't meant for concurrent access anyway. Rows switch from MouseEnter to Tap with a GestureEventArgs handler. I still need to check that Item_Click's signature accepts that handler. If no stop matches, zi stays an empty bean and prints blanks, and that behaviour stays as it is.

The route and station pages have the same MouseEnter and latest-result pattern, including the 车次 line in their detail views, so they need the same treatment. Tests should pin two things. Sliding over a row leaves the screen unchanged. And after searching another train and returning to G1 with the server down, tapping 济南 still shows G1's stop details.